The media library code has misspelled identifiers and region names: "Earse"/"EarseAll", "earsedFileIDsList", "OnTaskCompelete", "libraryAapter", "spliters", "DisaptcherCheckAccess" and "FilsChanged". They make the code harder to search and read, and they leak into callers such as tests. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

In this file, once the library is loaded, the code calls fileEraser.EarseAll(value). It keeps the returned IDs in earsedFileIDsList and raises OnMediaLibraryCleaning with CleaningType.OrphanFiles only when that list has at least one entry. Two region headers are also misspelled. The public EarseAll and the Earse overloads on the eraser class, plus its OnTaskCompelete handler, carry the same typo. So do fields elsewhere, such as libraryAapter in ResetFileStateTask and spliters in TagNamesConvert. Fixing just the local variable here would leave callers still writing EarseAll. The rename has to cover the eraser method, every call site, and the test that calls FileEraser.EarseAll.

This is a pure rename. No logic, condition or event order changes, and the Any() check before OnMediaLibraryCleaning stays as it is. Because EarseAll and the Earse overloads are public, any caller outside these files would break and still needs a look. The handler subscription and unsubscription must both use the new name so detaching still matches. The existing test that restarts folder deletion through EraseAll and waits for completion should keep passing unchanged apart from the name.